Opening a zip or comic archive with out-of-the-box settings should work on every platform. Today the first-run default for the extraction folder is written with a Windows backslash, so elsewhere the pages may land in an oddly named location instead of a "temp" folder. The archive test hides this by forcing its own extraction path. Archives should extract into the default temp folder, page through all pages, and leave nothing behind on close.

The archive test currently calls Form1.Startup and then overwrites zip_path in the ini with a hand-picked "pages" folder, so the first-run default is never exercised. That default is built as ".\\temp". On a system where the backslash is not a directory separator, that value is probably treated as one odd name and not as a "temp" subfolder. I am building the default with Path.DirectorySeparatorChar. The test has to stop overriding the path, because otherwise it will keep passing whatever the default is.

In the test I delete settings.ini next to Exe so the viewer writes fresh defaults, and I drop the explicit Startup and ini write. This assumes opening the viewer still reads the settings, which I should confirm. I can no longer predict the extraction folder, so I take it from the directory of the first extracted file. I then check that every page's full path sits under Path.GetFullPath("temp"). That relies on the relative default resolving against the working directory, which is an assumption worth keeping in mind. I also step to the third page, so ordering p1, p2, p10 is checked through navigation as well as the list. After close, the pin is that the extraction folder no longer exists, which is stricter than it being empty. For the archive with no images, I check that Form1.tempPath stays empty after the error message.